The firmware update dialog decides which firmware file type (.fw0 to .fw4) to offer, and which to accept, from the last two characters of the connected RENBELIX's bootloader version. That check relies on a bare `Right` call inside a dialog class, where the name can also mean the window's own Right position. The program is being made to run under Mono as well as Windows, and this dialog should build and pick the same file type on both. Nothing about which suffix maps to which extension, or what the user sees, should change.

The update routine in myDialog_FWUpdate looks at the bootloader version of the master unit, RENBELIX_Status(lMasterRENBELIX).BootloaderVersion. It compares the last two characters against "00" through "04". The result sets the OpenFileDialog1 file name and filter: either a bare "*.fwN" pattern when Shift_Pressed is true, or one prefixed with RENBELIX_Model_Name2. After the user confirms the dialog, the same suffix is checked again. If Path.GetExtension of the chosen file doesn't match, G_StatusText becomes "Wrong Fimware File" and the function returns False. Every one of these ten comparisons uses an unqualified Right(…, 2).

The problem is what that name resolves to. The class is a dialog, and it probably derives from the project's MyDialog, which in turn is a Form. Inside a control, Right is also the control's own Integer property for its right edge. A compiler that looks up members of the class before module functions can take Right(x, 2) as an attempt to index that property. That fails to build, or at best depends on one compiler's fallback behaviour. The other work going on at the same time, like Platform checks around DwmIsCompositionEnabled and a Mono-aware single-instance check, suggests the goal is a build that also works under Mono. I shouldn't count on every toolchain forgiving this.

The cleanest fix is to name the function outright as Strings.Right, the Microsoft.VisualBasic string function the code already means. That keeps the existing semantics exactly. It returns the trailing characters, gives back the whole string when it is shorter than the requested length, and returns an empty string for Nothing. No comparison result can change.

I could rewrite the check with String.EndsWith, or with Substring on the .NET string. That would also remove the ambiguity, but Substring throws on strings shorter than two characters and on Nothing, which Strings.Right tolerates. EndsWith changes how the Nothing case behaves. It would also be tempting to compute the suffix once and turn the whole ladder into a Select Case, or build the extension from the suffix directly. That is a larger restructuring than this compatibility fix calls for, so I'll leave the structure alone and only qualify the call.

Edge cases stay as they are. A bootloader version with a suffix outside "00" to "04" still matches no branch. As the existing comment says, the dialog keeps whatever filter it last had and the extension check after ShowDialog is skipped. A one-character or empty version still falls through the same way. I'm not touching that behaviour, and the "Fimware" typo in the status text stays as it is, since that isn't part of this fix. I should also search the rest of the project for other bare Right or Left calls inside form or control classes. The same ambiguity would hit them, and Left has the matching position property.

For testing, I want a version ending in each of "00" through "04" to set the matching "*.fwN" filter, with and without Shift_Pressed. Choosing a file with the wrong extension should still return False and set the status text, and the right extension should get past the check. A version with an unknown suffix, and a Nothing or very short version, should leave the filter untouched and not throw. Finally, the project should build under both the Windows compiler and the Mono toolchain with this dialog included.